The formulas view model file in the Bestmix frontend still carries using directives it no longer needs, namely the framework TranslateTokens namespace and the reporting ReportDefinitions namespace. The header should import only what the file actually uses, so stale dependencies on the reporting layer stop showing up and the code stays easier to read.

This file lives in Bestmix.Frontend.ViewModels.Main.Formulas and opens with a long list of using directives. Two of them look dead to me: Norrorel.Framework.Frontend.TranslateTokens and Bestmix.Reporting.ReportDefinitions. Before dropping them I need to check the file body. Translate tokens are probably reached through Bestmix.Domain.TranslateTokens rather than the framework namespace, and nothing from the reporting definitions seems to be referenced. The remaining usings stay untouched. This belongs to a wider cleanup of stale imports across several view models. In two of the other files that cleanup also carries namespace renames and field declarations, which are real edits and need their own review.

Removing only these two directives is the narrow option. Reordering or consolidating the whole block would just add noise. There are two edge cases. An extension method or a type that shares its name with one in another namespace could silently resolve differently once an import goes away. A reference inside conditional compilation could break in another configuration. No behaviour changes here, so the test is simply that the project builds cleanly in every configuration and the existing formula view model tests still pass.